Training matches get worse each time you replay them. The training opponent's deck keeps growing, because cards from earlier matches are still there. The cards it draws favour the start of each rarity pool and never include the last wrestler.

Two power bugs also need fixing. When the opponent plays its "p1" power, the player's own p1 power is marked as used. When the player picks a power for the first time, the other deck buttons stay selected.

Training matches should start with a fresh, fairly drawn opponent deck, and each side's powers should only affect that side.

The training opponent is built in the method that sets `targetPower` to 25 for `IsTrainMatch`. It fills `TrainProfile.MyCards` with new card entries but never empties the list first. Later, the match setup copies that list into the away deck with `awaydeck.MyWrestler.AddRange(TrainProfile.MyCards)`. The exhibition branch right beside it calls `awaydeck.MyWrestler.Clear()` first, but the training branch does not. A comment there already notes the mismatch. The result is that cards pile up twice over: in the profile list, and again in the away deck across repeated training matches. I will clear both lists. Clearing only one would still leave the other growing. I will also drop the comment about the mismatch, since it will no longer apply.

The card choice has its own bug. Each rarity tier computes `myind = Random.Range(0, pool.Length)`, which is already a valid index. It then indexes with `Random.Range(0, myind)` instead. With the integer overload the upper bound is exclusive, so the last sprite in every pool can never be chosen. The picks are also skewed heavily toward the low indices. When `myind` is 0, the inner call returns 0. My fix is to index with `myind` directly. That gives a uniform pick over the whole pool, which is what the outer call was meant to provide. The same fix applies to all five tiers: Common, Pro, UltraPro, Legend and UltraLegend. Pools still must not be empty, and every sprite name still has to exist in `AllWrestler` for the lookup that follows.

In the opponent's power handling, the `"p1"` branch plays "To Me" and then sets `mydeck.P1PowerUsed = true`. The comment above it admits this is the same flag the player's own p1 power sets. That means an opponent using p1 silently uses up the player's p1. I will remove that assignment. Whether the opponent side should record its own usage flag still needs checking in the away-deck code. I will not invent a flag for it here.

`P1SelectPower` runs its unselect loop over the other three deck buttons only when `P1MatchPower.Mydata != null`. The intent is that choosing a power leaves only the matching button selected. That cleanup matters on the first pick, when nothing is shown yet. With the check as written, it runs on the wrong occasion. I will invert the condition to `== null` and reword the comment to match. What happens after this block when a power is already shown should be checked, to make sure the inversion does not change that path unexpectedly.

Other parts of the project are being adjusted alongside this work: the end-match rewards, the away deck's `Setidnex`, the onboarding checks and the tutorial. Those are separate. Nothing in this file depends on them beyond the training and exhibition flow it already drives.

Tests should pin down the following:
- Two training matches in a row produce the same away-deck size as one.
- `TrainProfile.MyCards` holds only the newly generated cards.
- Over many draws, every index of a pool is chosen, including the last.
- A single-element pool always yields element 0.
- The opponent's p1 power leaves `mydeck.P1PowerUsed` false.
- A first selection in `P1SelectPower` leaves exactly one deck button selected.